The MechanismTests, PauseTests, ItemTests and EndTests suites each carry their own copy of the same setup: write a throwaway level folder, launch it with the tutorial already offered, tap Start and fetch the Kat. The copies have started to drift apart. There should be one shared way to do this, so that every suite starts its levels the same way.

Right now MechanismTests.Play builds a temp folder named "mech-" plus a GUID and writes the grid into 1.txt. It then calls Host.Launch, sets TutorialOffered to 1, loads level 1, runs one Engine.Frame, waits 2.5 s, taps "Start", waits 1.2 s and finds the COD_KatMovement. PauseTests has a near-identical copy, and EndTests writes several numbered files the same way. ItemTests is the one that has drifted: it skips Engine.Frame and takes the Kat from ui.katScr instead of looking it up. I am putting a small static helper next to the tests, with one part that writes levels 1..n into a fresh folder and one part that starts level 1 of that folder. Play then becomes a single call that passes in its text unchanged.

I am keeping these as two parts rather than one "start this grid" call because EndTests only needs the folder. It plays the levels itself and skips their intros.

Two edge cases need care. ItemTests used WriteAllLines, so its text now has to be joined with "\n" plus a trailing newline to stay the same. It will also gain the extra frame. The existing mechanism tests are the check here: they should pass exactly as before, since the level text and timing are unchanged. The Find<T> helper stays because other tests still use it.